The refill and prescription views look up their text with bare string keys typed inline. A typo in one of these keys fails silently and the label shows the raw key. The views should refer to the keys by compile-checked names so each lookup is checked when the app builds.

The class in TorvaNia.Base.i18n holds the static ProjectName and a lazily built, lock-guarded instance. Nothing in it names the keys the views use, so the views pass literal strings such as "Btn_Cancel" or "RefillReview_Title". The test expects AppResources.Get("Btn_Cancel") to return "Cancel" and expects a missing key to come back as the key itself. That fallback is exactly why a misspelled literal goes unnoticed. I will add public const string fields whose values match their names, covering the buttons, the prescription autofill label, the autofill instructions and the refill review labels. I am choosing consts over generated properties or an enum because consts can be used directly in the views. This also matches the FormStyleConsts pattern used for App.xaml resource keys.

Each const value must exactly match the key in the base strings file. I still need to check that file for every entry, including RefillReview_ContactLabelFull. The views probably need updating to use the constants. Tests should check that AppText.Get(AppResources.Btn_Cancel) equals the literal lookup, and that unknown keys still fall back to the key.